Maze files fail to load correctly on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The maze text format always writes decimals with a dot. On those systems, block and prop positions, rotations and sizes, along with the unit, unitY, scale and maze-origin settings, either come out wrong or make the load throw partway through. The same maze file should load identically on every machine, whatever the OS or editor locale, so that levels built on one computer look the same on another.

The loader walks the lines of the maze text and branches on each line's prefix. For block and prop entries it splits the line into mValueArray and hands the numeric fields to Sdk.Tools.Attach: x, y, z and d for blocks, and x, y, z, r, d, p, w, h and t for props. The unit=, unitY= and scale= lines set _UnitMin, _UnitMinY and _MazeScale on mMazeData. A maze= line with exactly four tokens sets the container's position. Every one of these numbers goes through plain float.Parse.

That is the cause. The one-argument float.Parse reads the text with the thread's current culture. The file uses dots, so a comma-decimal culture misreads a value like "1.5". Depending on the culture's group-separator rules, the parse either throws a FormatException or quietly returns a value scaled by a power of ten. The existing comment on the unit= branch already says float.Parse uses the current culture and that a throw stops the whole load. So a bad value either aborts loading or, worse, produces a silently distorted maze. A dev machine in an English locale never shows the problem.

The fix is to parse with CultureInfo.InvariantCulture at every call site, which means adding the System.Globalization using. That fixes the number format to the one the file is written in, regardless of the machine. I considered setting Thread.CurrentThread.CurrentCulture to invariant around the load, or once at startup. That is global and affects other UI and formatting, and it is easy to forget to restore if an exception escapes. Switching to float.TryParse would also change the current failure behaviour, which is not what this task is about. Passing the culture explicitly keeps the existing semantics and only removes the locale dependence. I will update the comment on the unit= branch so it no longer claims the parse depends on the culture, and keep the note that bad text throws and halts the load.

For edge cases, the maze= line splits on both '=' and ',', so a comma-decimal value in the file would already break the four-token check. Locale-formatted files were never really supported, and the invariant parse matches the format the files are actually in. Invariant float.Parse still accepts leading minus signs, exponents and surrounding whitespace, so negative coordinates and the like behave as before. Malformed numbers still throw, exactly as they do now.

Beyond this file, whatever writes maze files probably formats floats with ToString(). If so, it has the mirror-image bug, and on a comma locale it would write commas that collide with the field separator. That writer still needs a look and should probably use the invariant culture too. Other readers of the same format elsewhere in the project may also call bare float.Parse and are worth checking.

A test should set CurrentCulture to something like de-DE, load a small maze string with fractional values on the unit=, unitY=, scale= and maze= lines and in the block and prop entries, and assert that _UnitMin, _UnitMinY, _MazeScale, the container position and the attached transforms match the dot-decimal values exactly. The same input under en-US should give identical results. The test should also confirm that a negative coordinate round-trips correctly.